The player's missions tab is an empty placeholder. The countdown carousel, its Next button, the stop button and the pulsing indicator exist only as pieces a test puts together by hand, so nothing in the running app shows them. The LEGO channel tab also places its SKU button directly, with no carousel to lay the buttons out. I want the app to build a working countdown carousel on the missions tab and a horizontal carousel for the SKU buttons. Tests could then drive the real screens through the app's start instead of a hand-built scene.

Right now the builder creates "MissionsTab" as a bare object under the canvas, and "LEGOChannelTab" with the "Sku10001" button parented straight to the tab. The countdown test builds its own scene. That scene has a panel of four cards, anchored at -150 plus 100 times their index, each with a CountdownTimer. A disabled RectMask2D and a VerticalCarousel sit on the root, and there is a transparent, disabled stop button carrying StopButtonVisibilityListener and a CanvasGroup indicator with PulsatingIndicator. So the test exercises components the app never builds.

I'll move that arrangement into a MissionsScreen helper, in the same style as SettingsScreen. It keeps the same geometry: four cards a hundred apart, the second lowest at -50 and in view. It also keeps the mask starting disabled and the stop button starting transparent and disabled with its visibility listener. Each card needs a time label wired into CountdownTimer's timeText, so a count actually shows. Rather than leaving GoToNextTimer for callers to invoke, I'll add a "NextTimer" text button whose click calls it, so a test can click through UI input the way a user would. The names "Countdown", "TimerN", "StopTimer" and "Indicator" matter because the test will look them up with GameObject.Find.

For the channel tab, I'll put a "SkuButtons" panel between the tab and the button, with a HorizontalCarousel on the tab using that panel and a btnDistance of 300. The embedding test should then check the button's anchored position and the panel's width after opening the tab.

The countdown test should start from EmbeddingAppTests.Start, which must become internal. It then finds the real objects and drives them through Click("NextTimer"). One catch is that the UI dump reports a button as on whenever it is interactable, but the stop button is disabled rather than non-interactable. I'll also count button.enabled there so the stop button reads as off. The test should pin down that no card counts down before the first Next, and that the mask is enabled once the app is running.